Automatic snow loads for this standard ignore drift. Where a roof surface meets a neighbour that rises above it from a shared edge (a valley, or a wall or higher roof standing on its edge), snow should build up against that edge. Today every surface gets only its uniform slope-based load, and the accumulated (drift) load always comes out as zero. The generated load case should carry the drifted load at such edges, following the EN 1991-1-3 approach the other snow standards use, so designs near valleys and steps are not under-loaded.

Right now this class's CalculateBirikimYükü returns 0 and CalculateDriftCoefficient returns 0. CreateAutomaticLoad walks the snow surfaces and calls ApplySnowLoad with a null SnowDriftInfo. ApplySnowLoad ignores that argument: it takes CalculateSlopeCoefficient of the surface's slope angle and adds a gravity-projected SurfaceLoad only when the value is positive. So drift never reaches the model. Shared support is landing alongside. The base class gets real adjacency and drift detection: FindSnowDriftedSurfaces, CommonPoints and CheckDrift. SnowDriftInfo gets Surface2, Edge and a ModifyLoad that ramps from the drift value at the common edge down to the surface's own load. DistributeLoadsToFrames now accepts varying YayılıGroupLoads.

The plan is to mirror what the sibling standard is doing. CreateAutomaticLoad should collect the surfaces once, find the drifts among them, and pass each surface its matching drift info. ApplySnowLoad should hand the coefficient to the shared AddSnowLoad helper instead of building the SurfaceLoad itself. I still need to check that AddSnowLoad keeps the old rule of skipping non-positive values when there is no drift. CalculateBirikimYükü takes the drift coefficient at the mean slope angle of the two surfaces and multiplies it by Pk. The sibling multiplies by Ce·Ct·Pk because it works with μ2 directly. This class probably states its coefficients relative to the flat value 0.8, so the drift coefficient is μ2 divided by 0.8. That gives 1 + α/30 up to 30°, then 2 below 60°, and 0 from 60° on. I chose the mean angle over the steeper one to match the sibling.

Edge cases: at exactly 30° both branches give 2, so the curve is continuous there, and at 60° the value drops to 0. ModifyLoad already returns early when Pk0 ≤ 0 and never lowers a value. Tests should pin the coefficient at 0°, 15°, 30°, 45° and 60°. They should also check that an isolated flat surface still gets its plain uniform load, and that a valley gets the drift value at the shared edge falling to the uniform load at the far side.